The player script is hard to read because of leftover noise that does nothing. Local booleans such as `goo` and `pokky` are always true and are used only to compare `gameManger.playerCheck` or `PlyerHitOff` against. Resource paths concatenate an empty string. Array sizes sit in pointless parentheses, and literals like `(float)2` are cast instead of written as float literals. I want this noise gone so the conditions and paths say plainly what they mean. Gameplay must stay exactly the same: the same resources load, the same delays apply, and the same checks gate items and bombs.

Several methods in the player class declare a local bool set to true just before comparing against it. `FireBomb`, `OnTriggerEnter` and `ShieldOn` each create `goo = true` and then test `gameManger.playerCheck == goo`. `PlayerHitOnOff` does the same with `pokky` against `_knigth.PlyerHitOff`. The locals are never reassigned, so each comparison is simply a comparison with true. A reader has to scan back to confirm that, and the names `goo` and `pokky` explain nothing.

The same kind of clutter shows up elsewhere. The weapon and debuff prefab paths are built as a string literal plus "" plus a number. Because the left operand is already a string, C# produces a string concatenation without the empty piece, so the path text comes out identical. `Invoke("FlySlow", (float)2)` and `Value = (float)0` cast integer literals where `2f` and `0f` say the same thing directly. The bomb arrays are sized with `new GameObject[(5)]` and `[(1)]`, and the parentheses add nothing.

I'll keep every check as an explicit `== true` comparison against the real field and not collapse it to a bare boolean test. That keeps each line's shape close to what is there now, so the intent stays recognisable at a glance. In `PlayerHitOnOff` the true branch then sits visibly next to the existing `== false` branch. Writing bare conditions or a single assignment from the negated flag would also work, but it changes the form of the logic more than a readability pass should. Inverting the flag for `playerHit` in particular is easy to get backwards.

Edge cases are mostly about keeping values identical. For the resource paths I need the result to stay string concatenation. That holds as long as the literal remains the left-hand operand, including the `WeaponNumber + "_1"` style suffixes, which evaluate left to right after the prefix. The float literals must keep the same values: a 2-second delay for `FlySlow`, and zero for `dragon_fire_gage` and `dragon_fire_gage_W`. The array lengths stay 5, 5 and 1, which matters because `BombSpawn` fills them right after allocation. I'm leaving the loop bounds in `PdebuffSetting` untouched, since they are outside the scope of this cleanup.

The same pattern of dummy true locals, empty-string concatenation and redundant casts also appears in the enemy, enemy weapon, targeting and team movement scripts. These include `checkpoint`, `isplayerlive`, `check`, `sybong` and an unnecessary `as GameObject` on `GameObject.Find`. Those should get the same treatment so the project reads consistently. While I'm there, opaque local names like `a` and `AttriSaveKill` in the enemy death check can take descriptive names. The comment in the enemy weapon script that explains `isplayerlive` becomes stale once that local is gone, so it should go with it.

No behaviour is meant to change, so verification is about equivalence. The project must compile. A playthrough should still spawn each weapon variant per `WeaponAttribute` and show the hit debuff effects, which confirms the resource paths resolve as before. Frost and slow hits should still restore speed after two seconds. Potion pickup, shield activation and bomb firing should still depend on `gameManger.playerCheck` being true. Player hit handling should still follow `PlyerHitOff`. An edit-mode test asserting the built path strings for a few `WeaponNumber` and attribute values would pin down the string part cheaply.